The SetWordOnBit handler in CatServer reads two bytes into variables called b1 and b2. The names don't say which byte is the offset inside the word and which is the value written. That makes the indexing into the M/Y/X arrays and the log line hard to check. The handler should read clearly and keep its current behaviour.

Right now the SetWordOnBit case reads two bytes from mb. It uses the first as an offset added to wddr * 2 when indexing into M, Y or X. It stores the second at that slot. It then logs device, word address, the first byte and the second byte in hex and decimal. Nothing is functionally wrong here. The trouble is that b1 and b2 force a reader to trace usage to see that one is a byte index within the word and the other is the value. I'll rename them to byteIdx and byteValue and update every use, including the logger.I arguments, so the format string's {2} and {3} placeholders keep the same meaning.

This is purely a rename, so behaviour must stay identical. That covers the read order from mb, the wddr * 2 + index arithmetic, the device selection defaulting to CatDevice.M, and the log format. Bounds on the index are untouched. A test that sends a SetWordOnBit with a known index and value and checks the array slot and log output should pass unchanged. I'm doing similar cleanup elsewhere, such as writing the 0x1E error code in hex and renaming a misleading copy buffer.